The number of user strings (four today) is written as a bare literal in several places: the sizes of the user-string and condition-name arrays, and the expected string count for configuration download and upload. If that number ever changes, these spots can fall out of step. They should all follow one shared definition of the user-string count.

Right now StartupString and StartupList are each created as string[4], and both the download and upload paths set LoadMaxCount = 4 before they reset LoadCount and ReadCount. The doc comment says StartupString is indexed like cboFunctionConfig. So the literal 4 silently has to match the combo box, the .hrt section headers and the device's user-string count. Nothing ties these together, and a change to one place would leave the progress counting or array bounds wrong. I'll use USERSTR_COUNT instead. It probably needs to be a const or static member, because the arrays are field initializers and those can't read instance fields. I still need to check where it is declared and that its value is 4, so behaviour stays the same.

Using cboFunctionConfig.Items.Count is tempting, but the combo box isn't populated when field initializers run. It would also make the data model depend on the UI. Other literal 4s in loops over these arrays still need a look. A test should confirm both arrays have USERSTR_COUNT entries and that a download or upload finishes after exactly that many strings.